The launcher's self-update logic still expects the old executable name, "RalviVio.exe". The product now ships as CalneTo with its launcher binary named "CalneToLauncher.exe", so update packages built under the current name fail. The zip search does not find the executable, and the update aborts with an error saying the package lacks RalviVio.exe. The progress text also shows the old name to users. The updater should look for, stage and report the launcher under its current name, so that self-updates work again and the messages match what users actually have installed.

The update service inside CalneTo.Launcher.Services creates an update directory and stages two files in it: a ".exe.new" copy of the incoming launcher and an "Updater.exe" copy of the running executable. It then downloads the package, reports progress, verifies SHA-256, and either writes the payload directly or extracts a zip. All of this is keyed on the literal string "RalviVio.exe". It appears in the staged file names, the progress labels, the zip search pattern, the filter that skips copying the main executable with the other files, and two error messages.

The need comes from the launcher being renamed. Its executable is now CalneToLauncher.exe. The zip path calls Directory.GetFiles(extractPath, "RalviVio.exe", ...), which returns nothing for a package that contains CalneToLauncher.exe. That throws "does not contain RalviVio.exe" and blocks every update. Even if it got past that point, the sibling-file loop would copy CalneToLauncher.exe as an ordinary companion file, because the exclusion compares against the old name. The user would also see the wrong name in the progress UI.

I could lift the name into a constant, or derive it from the running process's file name. Deriving it from currentExecutable is tempting, but a user who renamed their copy would then make the updater search the zip for the wrong name. The package layout is fixed by the build, not by the local file name. A shared constant would be tidier, but the direct fix is to swap the literal for "CalneToLauncher.exe" everywhere in this file. Every occurrence has to change together: the search pattern, the exclusion in the copy loop, and the ".exe.new" staging name must agree, or the newest build gets skipped or staged twice. I also change the updater copy's name to "CalneToLauncher.Updater.exe" so the staging files stay consistent.

On edge cases, the zip search uses SearchOption.AllDirectories and picks the shortest matching path. That ordering still holds, so nested copies do not win over a top-level one. The exclusion uses OrdinalIgnoreCase, so a differently cased name in the package still matches. An update directory left over from a previous run under the old names may still hold RalviVio.* files. The code already deals with an existing directory just before the CreateDirectory call, and I should check that this cleanup removes those stale files. Packages published under the old name will stop working after this, so the release pipeline has to produce the new name.

Other places may depend on these names and still need a look. The helper process that swaps in the ".exe.new" file and relaunches probably expects a particular staged file name. Any launch arguments or code that builds the updater or new-executable path elsewhere must agree with "CalneToLauncher.exe.new" and "CalneToLauncher.Updater.exe". Build output names and release asset names in the project need the same check.

A test should build a zip with CalneToLauncher.exe in a subfolder plus a companion file, run the extraction step, and assert four things. The staged file is "CalneToLauncher.exe.new" and matches the source bytes. The companion file is copied. The executable is not copied as a companion. A zip without the executable throws the new message. A second test should check that the progress reports during download carry the new file name.